The box character's skill code is hard to read. Locals have opaque names like `num`, `array`, `array2`, `component`, `component2` and `num2`. Some null checks are written as double negatives, such as `!(child == null)`. One collider array is copied into a second variable just to loop over it. This makes it slow to see what the grab and release checks really test, like the tilt tolerance and the front and back overlap boxes. I want the class to read clearly, in line with the other character classes being tidied the same way, with no change in gameplay behaviour.

`CharacterBox` runs the same steps in several places: the two checks that decide whether the skill can start or end, `ExecuteSkill`, and `ExecuteSkillEnd`. Each one first works out `(Quaternion.Angle(rotation, identity) + 0.35f) % 90f` and compares it against 0.65f. This tells whether the box sits squarely on one of its faces. Each then calls `Physics2D.OverlapBoxAll` with a 0.2 by 0.6 box placed 1.1 units ahead of the box along `mHContoller.direction`, and sometimes also one behind it. It then looks for either a scene item with ID "1013" or another `CharacterBase` whose velocity is zero. The logic is fine. The names hide it: `num` is really a tilt measure, `array` and `array2` are the front and back overlap results, and `component`/`component2` are a scene item and a character.

Since this is a pure readability pass, I rename locals and do nothing else. `num` becomes `tilt`. The single-box overlap becomes `colliders`, and the paired overlaps become `frontColliders` and `backColliders`. I pick those names to match which side of `direction` each box is placed on: the plus offset is front and the minus offset is back. The GetComponent results become `sceneItem` and `character`, and `num2`/`hUIToggle` become `playerIndex` and `toggle`. The sibling character classes are getting the same treatment, including `tilt` for the same angle expression, so the names stay consistent across them. I could pull the repeated tilt formula and overlap-box construction into a shared helper, as the code seems to invite. I hold back on that for now. It would change the shape of four methods and deserves its own review, while this pass should be easy to check by eye.

Two small structural cleanups also fit here. In a couple of places the overlap result is assigned to `array` and then straight away to `array2`, only to be iterated. I drop the alias and loop over the one variable. In `OnCharacterDead` and `OnPlayerWin`, `!(child == null)` and `!(child != null)` become `child != null` and `child == null`. `child` is a `Rigidbody2D`, so both forms go through Unity's overloaded equality, and `!=` is the negation of `==` there. A destroyed-but-not-null object is treated the same way in either form.

The one thing I have to watch is scope. In `ExecuteSkill`, `character` is declared inside the foreach body and again later, inside the block that locks the toggle colour. C# rejects a local that shadows one in an enclosing scope, but allows the same name in sibling scopes. I need to confirm that the later declaration is not inside a block that also encloses the loop. From the layout it comes after the loop closes, so it should compile. I will also leave `backColliders` in `ExecuteSkillEnd` exactly where it is computed. Renaming it must not change whether or where it is read further down in that method.

Nothing outside this class should need to change. Every rename is a local variable, and no public member, serialized field or override signature is touched. The string literals stay exactly as they are: the "1013" ID, the "Canvas_GameController" window name and the debug log text. So do the numeric constants: 0.35f, 0.65f, 90f, 1.1f, and the 0.2 by 0.6 box size.

A test should pin down behaviour, not names. With the box level and still, an item with ID "1013" or a stationary other character in the front overlap region should let the skill grab it and set `child`. A tilt just past the 0.65 threshold should refuse the grab. Ending the skill with an empty front region should release control as before. A grabbed character should have its toggle colour locked and then unlocked, using the index from `GetPlayerIndex`. Running these before and after the rename, in a play-mode test or by hand in a level with a box, shows the change is behaviour-neutral.